Several internal methods in the chart library are all named `a`, and they are overloaded across unrelated jobs: finding the point attributes stored for a point, resolving an attribute through its fallback chain, and assigning a gallery to a series. Call sites like `pac.a(s, p)` say nothing about what they do, which makes the highlight, label and resolver code hard to read and to change safely. Give these methods names that describe their behaviour, with no change in what they do.

Right now `a` does three jobs depending on the class. One overload looks up the PointAttributes stored for exactly one (series, point) key and returns null if there is none. Another resolves an AttributeCode through the requester's own value, then the series value, then the global one. A third assigns a gallery to series attributes. Each one is readable only by opening its definition. I plan to rename them FindStored, ResolveAttribute and SetGallery. Those names match their doc comments, and the parameter lists make the old overloads easy to tell apart. I'm keeping FindPoint as it is because other code may call it. It just forwards to FindStored.

All of these are internal, so every caller is inside this assembly. I need to update this file (the resolver-list builder, the attribute fallback, the highlight resolver) as well as the highlight state code, the label 'L' formatting, ApplyAttributesAt and the gallery-spreading loops. Behaviour must stay identical, including the call with -1 that means "all series". The existing highlight and attribute-resolution tests should pass without modification, and the project should build with no remaining references to `a`.